After a membership purchase finishes, whether it succeeds, fails or errors, the store reloads balance and packages from whatever background thread it happens to be on. Its Changed notifications then fire off the UI thread, while every other purchase state change is marshalled to the UI. Separately, if the purchase is cancelled just as checkout returns, the browser can still open and the phase can still move to awaiting payment. The wanted outcome is that every store change, the post-purchase reload included, is announced on the UI thread, and that a cancelled purchase never opens the payment page.

In MembershipInformationStore every purchase state change already goes through MarshalAsync: the success notice, the failure notice in the payment-failed path, and the error notice in FinishWithErrorAsync. Each of those paths then calls Load(deviceImei) directly after the await, and ConfigureAwait(false) leaves that call on a pool thread. Load raises Changed, so a subscriber bound to UI state sees the reload arrive off the UI thread. The fix I want is to run each of the three Load calls through MarshalAsync as well and await it, so the reload comes after the notice and on the same thread. I don't want Load itself to marshal internally, because it is also called directly from UI code, and the tests call it that way.

The checkout path has a gap too. cancellationToken is checked before MarshalAsync, but CancelAll can run between that check and the moment the UI runs the callback. The callback then sets _paymentPageUrl, moves the phase to AwaitingBrowserPayment and opens the browser for a purchase that is already cancelled. Checking the token again inside the callback closes that gap. Its throw should take the same cancellation path as the outer check, but that still needs a look.

The test should give the store a real marshalling delegate: a dedicated thread that runs posted actions one at a time, in order. It should count Changed events raised on any other thread from the moment the payment page is open until the order is paid and credited, wait until the balance is credited and loading has finished, and assert that the count is zero. That pins the reload's own notifications as well as the notice's.